When a model has axes in only one direction, the grid extent for the empty direction is left with its min above its max. Grids built from it get an inverted range. The wanted behaviour is that the empty direction takes the other direction's range, so grids always get a usable extent.

Right now touriMin starts at double.MaxValue and touriMax at double.MinValue for both directions. Each X and Y span then updates the matching index. If one direction has no axes, its pair never gets set. dTouriMin and dTouriMax are then built with MaxValue as the min and MinValue as the max for that coordinate. The comment says no grid in the other direction uses it, but that assumption is fragile. Any code that reads the full UV extent gets nonsense.

Once both loops finish, I check each direction. If min is greater than max, no axis ever set that direction, so I copy the other direction's min and max into it. I also update the comment to match. If both directions are empty, both stay inverted. A test should cover an X-only model and a Y-only model, checking that the empty axis's extent equals the populated one's.